In ResourceGUI, the object that is instantiated from the "GUI/Button" prefab to become the quit-to-menu button is held in a variable with the generic name `instance`. That hides what it is for and makes the setup harder to follow. The variable should get a name that says what it is. Behaviour must not change.

Right now the setup code instantiates the "GUI/Button" prefab and keeps it in a local called `instance`. It adds a QuitToMenu component to it and reads its Button component into `mMenuButton`. Then it builds the position and the text label for that button. The name `instance` says nothing about the object's role. If this method ever builds more buttons, a generic local is easy to mix up or reuse by mistake. I'll rename it to `menuButtonObject` so it pairs visibly with `mMenuButton`: one is the GameObject, the other is its Button component.

This is a pure rename inside one method, so nothing else should need to change. Going by its name and the `m` prefix, `mMenuButton` is probably a field, and it keeps its name. The local is only used in these few statements, so I just have to update every one of them. No behaviour changes, so no new test is needed. A quick check that the menu button still shows up and quits to the menu is enough.